Protected tables and password tournaments are checked on the phone today: the lobby data carries each password's text, and the join or register panel compares what the player types against it. The server should decide whether a typed password is right, so the lobby rows should no longer carry the password at all. Entering a password for a tournament or table should otherwise behave as it does now.

Right now TournamentGameDetails takes the tournament's password as an object and stores it as the string TourPassword. When the register button is tapped, an empty string means "no password" and the page opens registration directly. Otherwise it builds a PasswordProtectedPanel from that string, and the panel compares it with what the player typed. The panel is changing to take the lobby object and ask the server through the view model's CheckPassword, and the Password property is being dropped from the lobby models. So this page can no longer receive a password. It only needs to know whether one exists. The constructor should take a bool IsPassword, the branch should test it, and the panel should get Details.Tournament, which is already loaded because the null check on Details runs first. CheckPassword casts anything that is not a RingGameTable to TournamentInfo and reads Tournamentid, so I still need to check that Details.Tournament really is that type. Passing only the tour ID would not fit a panel that serves both tables and tournaments.

The callers in the tourney lobby and the home lobby must pass IsPassword instead of Password. The home lobby reads it through dynamic, so a missing member would only show up at run time. The test should cover a wrong password: it shows the "Invalid Password !!!" toast, clears the entry, and leaves the panel open. It should also cover a right one: it posts CheckPassword with TourID 504 and the typed text, and then opens registration.